In level 13, the puzzle layouts for types 5, 6, 7 and 10 start with the wrong initial connection state for one of their pieces. In types 5, 6 and 7 the fourth piece begins in the wrong orientation, and in type 10 the fifth piece does. As a result these variants open in a misleading or inconsistent starting arrangement. Each of these layouts should begin with the same intended starting state as the other variants, so the puzzle plays correctly.

In level13 each puzzle type sets four arrays: connectIndex, answerIndex, dir and xyIndex. connectIndex probably holds the starting rotation or connection state of each of the five pieces, and answerIndex holds the state that solves it. For types 5, 6 and 7, connectIndex currently has a 1 at position 3. In type 10 a 1 is at position 4. Those values look like leftovers that put a piece in a starting state nobody intended.

The fix is data only. I set those specific entries to 0: position 3 for types 5, 6 and 7, and position 4 for type 10. answerIndex, dir and xyIndex stay exactly as they are, so the solution and the piece positions do not move. Changing the logic that reads connectIndex would be the wrong approach, because the other types evidently start correctly with the existing logic.

One edge case needs care. A piece's starting value should not already equal its answer value, or the piece would start out solved. For types 5, 6 and 7 the answer at position 3 is 1, so a start of 0 differs from it. For type 10 the answer at position 4 is 3, so 0 is fine there too. I still need to check the types outside these hunks (8, 9 and the rest) in case they carry the same mistake.

A test should load each of these four types and check two things: the starting state matches the intended layout, and reaching answerIndex completes the level.